When the editor opens a study, it connects to the dictation player at a fixed, hard-coded address. It then waits for that connection with no time limit, so a player that is missing or slow freezes the form. The player's first reply can also go missing, and replies arrive off the UI thread while they update the panel's controls. The player's address should come from the DictationPlayerUrl setting. A player that never answers should be logged and skipped rather than hanging the editor. Every reply, including the first, should reach the player panel safely.

Right now the player setup closes any earlier SocketHandler and builds a new one from a literal wss address. It then spins in `while (!sh.WSIsOpen)` and logs "Waiting for websocket to open...." on every pass. Nothing ends that loop except the socket opening, so an unreachable player pins the thread that is loading the study and floods the debug log. After the loop it sends the DICT OPEN message and only then attaches `sh_pMsgRecvd` to `pMsgRecvd`. A fast player can therefore answer in the gap between Send and the subscription, and that reply is dropped.

The address should come from the same place as the other options, `Options.DictationPlayerUrl`. That lets each site point at its own player, and it lets a test aim the form at a local peer. For the wait, I will use `SpinWait.SpinUntil(() => sh.WSIsOpen, TimeoutMillis)` rather than keeping the open-ended loop or adding a hand-written counter. It gives a bounded wait in one call, and the false return value tells me directly that the player never opened. I still need to check that the TimeoutMillis it refers to is a reasonable bound for a socket handshake. In that case I log a warning and return before sending anything, and the rest of the study load proceeds. The "waiting" debug line moves out of the loop so it is logged once. I reorder the last two steps so the handler is attached before `sh.Send()`.

`sh_pMsgRecvd` is raised on the socket library's own thread, yet it deserializes a PlayerResponse and drives panel controls such as the timer label and the track bar. I add an `InvokeRequired` check at the top that re-posts the same call with `BeginInvoke` and returns. I choose BeginInvoke over Invoke so the socket thread is never blocked behind the UI. I still need to look at what happens if a message arrives while the form is closing.

One edge case needs a look: after a timeout, `sh` stays assigned to an unopened handler. The panel's play, stop and seek handlers probably send through `sh`, so I should check how they behave in that state. The messages that are ignored, those with an empty id or status "EMPTY", stay ignored.

The same file needs tidying so it builds against the project as it now stands. Many unused usings go. The control fields (tabs, buttons, pnlPlayer, textControl1 and the rest) are removed from this file, which assumes they are declared in the designer partial; I need to confirm they are not left declared twice or not at all. `_textControl` gets the concrete type FDLink.TextControl in place of object; I still need to check what uses it. `Application.DoEvents` becomes fully qualified, probably because the new Models namespace makes the bare name ambiguous. The call to SetTab uses the parameter name `reload`, which has to match its declaration.

A test should stand up a WebSocketServer on a free loopback port and point `Options.DictationPlayerUrl` at it. It should open the form and assert that the peer receives exactly "DICT OPEN {study} {base session} {host}/dictation?study_id=…&addendum_no=0 0 0 0". It should then click the panel buttons and check the commands that follow. It should also have the peer reply immediately on open, proving that the first response reaches the panel and updates controls on the UI thread. A separate case with no listener should show that the form finishes loading within the timeout instead of hanging.